When saving this screen throws an exception, an error dialog appears and the control is disposed, but the save is not flagged as failed. Code that checks the screen's error state afterward probably treats the save as successful. A failed save should always be marked as an error so callers can react correctly.

The catch block around the save builds a `draveLia` report with `ex.Message`, shows it with `ShowDialog`, and then calls `this.Dispose()`. It never touches `mblnErrFlag`, so after a failure the flag keeps whatever value it had before, probably false. That field is presumably how the rest of the form or its caller learns whether the save went through. I still need to check where it is read and where it is reset at the start of a save. The simplest fix is to set `mblnErrFlag = true` in that catch block.

I set it right after the dialog closes and before `Dispose`, so the state is recorded while the control is still intact. Anything that runs during disposal or right after it will then see the failure. I don't want to change the flag's meaning or add a new signal, because existing checks already rely on this field. A test should force an exception during the save, for example through a failing query, and assert that `mblnErrFlag` is true afterward. A second test should confirm that a successful save does not set it.